The license mapping extensions only accept the FullMdm wrapper's license interface. The licenses now come through the Polynom API's own license interface, so mapping them into web license models fails. The mappers should accept the Polynom API license type directly.

Today LicenseMapper.Map and ToLicense take Welletec.Polynom.Wrapper.FullMdm.Interfaces.ILicense as their source. Map returns early on a null source and otherwise copies fields such as Info onto the web-side ILicense. ToLicense builds a new License and delegates to Map. The service and repository code now work with Welletec.Polynom.Api.ILicense, which they alias as IPolynomLicense. That means the source type in these signatures is the wrong one. I'll retype both source parameters to Welletec.Polynom.Api.ILicense and keep the fully qualified name, because the destination is also called ILicense. I won't add an overload for the wrapper type, since that would leave two mapping paths to keep in sync.

The copied members have to exist on the API interface with compatible types. Info clearly does, and the other assignments still need a check. Callers need a using for this namespace. Where both the API and FullMdm namespaces are imported, ambiguous names such as ISessionDefinition need aliases. A test should map an API license, check each field, and check that a null source leaves dest untouched.